The hover hints for aspects, bodies and degrees, and for status-strip labels, never appear in practice, at least under Mono. They should show shortly after the pointer rests on an element and stay visible while it stays there, so users can read what they point at.

Right now both tooltips, _ttasp and _tt, have InitialDelay set to Int16.MaxValue (32767 ms), which keeps them from showing on their own hover timer. Their AutoPopDelay is tiny: 50 and 100 ms. Both are OwnerDraw, but I don't see a Draw handler hooked up here, so an owner-drawn tip probably paints nothing. I'm reversing the timings: InitialDelay becomes 300 ms and AutoPopDelay becomes Int16.MaxValue, so the hint appears after a short rest and stays put. I could drop OwnerDraw entirely, but IsBalloon and the existing setup suggest it's wanted. Instead I'll subscribe both to a shared static Tt_Draw that draws the background, the border, and left, vertically centred text.

Mono has a couple of related gaps that need fixing too. Status-label hover only fires when statusStripMain.ShowItemToolTips is true. The custom label also needs to Invalidate in OnTextChanged, because Mono doesn't repaint a control when only its text changes. Manual checks should confirm three things: a hint appears after roughly 300 ms, it persists while hovering, and its text renders.